The contact form validation in the view model reuses one local name, `entertopic`, for both the name field and the email field when it flags a validation error. That name suggests a topic field, which makes the code misleading and easy to mix up during future edits. Each branch's variable should be named for the field it actually touches. The behaviour of the form must not change.

Right now each failing validation branch looks up an Entry with `page.FindByName` and keeps it in a local called `entertopic`. It then focuses the entry, clears its text, sets a placeholder message and turns the placeholder red before returning false. The invalid-name branch fetches "contactname". The empty-email and invalid-email branches both fetch "contactemail". None of those entries is a topic field, so the name does not say what it holds. It was probably copied from a branch that does handle a topic. Someone reading the email branches could easily think they are editing the topic input.

I'll rename the local to `nameentry` in the name branch and to `emailentry` in both email branches. Each declaration sits inside its own if-block, so the scopes don't clash and the two email branches can share a name. I'm keeping everything else as it is: the FindByName keys, the messages, the Color.Red placeholder, the order of the checks and the `return false`. I considered pulling the four repeated statements into a helper that takes a field name and a message, since the duplication invites it, but that is a larger change than this rename calls for. Because this is a rename only, a test should just confirm that each failing input still clears and re-prompts the correct entry with the same placeholder text.